A reference image in the front view should fill exactly its square of side 4 and nothing beyond it. When the image is drawn as a single piece, it may bleed slightly past its edges. The current test only checks that the image shows up inside its square in the front view and is absent from the top view. It would not catch that overflow. The test should also prove the image stays within its bounds, to the right and below.

The test loads a reference image of `Size` 4 and projects one scene point, (1.6, 0.4, 0), to a pixel. It renders the view with `DrawToBitmap` and compares that pixel's red channel between the front view and "Dall'alto". That proves the image appears where it should, but says nothing about where it stops. In `Viewport3D` every tile of the reference image is enlarged by a fixed `pad` of 1.5 pixels so neighbouring tiles leave no gaps. When there is only one tile there are no neighbours, so the padding can only push the image past its true outline. I am making `pad` zero when `n` is 1 and keeping 1.5 for several tiles, because that is where the gaps come from.

To pin this down I turn the probe into a small helper that projects an (x, y) point and truncates it to a `Point`. I sample three points. (1.6, 0.4) is still inside the image. (2.4, 0.4) lies to the right of a square of side 4, assuming it is centred at the origin. (-1.6, -2.4) lies below it. The helper `at` grabs all three from one bitmap per view. The inside point keeps the existing red-channel check. The two outside points must have identical colours in the front and top views, meaning the image contributed nothing there. Each failure message prints the colours compared so a mismatch is readable.